In SaveDataGame's UnlockOrCompleteArcadeMission, the local that holds either the completed or the unlocked arcade mission collection is called `list`. That generic name hides what it holds and reads like a type name. Please rename it so the method reads clearly. Behaviour must stay exactly the same.

UnlockOrCompleteArcadeMission picks completedArcadeMissions or unlockedArcadeMissions depending on the `complete` flag and stores the choice in a local named `list`. It then loops over that collection looking for an entry whose missionInfo equals the new ArcadeMissionInfo. If it finds one, it raises that entry's difficulty to the higher of the two and writes the entry back by index. Otherwise it adds a new entry. The name `list` says nothing about which of the two collections it is, and it shadows the idea of the List type, which makes the loop harder to follow. Renaming it to `arcadeMissions` makes clear that it is one of the mission collections.

This is a pure local rename. The Count bound, the indexed read and write-back, and the Add all refer to the same variable, and each use has to be updated together so nothing still points at the old name. Nothing outside the method sees this local, so no other code needs to change. There is no new behaviour to test. The existing tests for unlocking and completing, and for raising difficulty on an existing entry, should still pass unchanged.